The new Android screens don't build. The drawer-based home screen, the guideline screen and the neurologist map/list/search tabs all refer to layouts, view ids, drawables and strings, but the app's resource constants class has no entries for them. That includes the drawer open/close strings, the fragment host layout and the custom action bar headers. Until these resources can be referenced from C#, none of the new activities or fragments compile, and the neurologist finder and guideline summaries can't ship. The resource constants need to cover every resource these screens use.

Today the `Resource` class exposes drawables up to `neurologist_search_list_selector` and `powered_by_google_dark`, view ids up to `figure_close_btn` at 0x7f0900bc, and layouts up to `support_simple_spinner_dropdown_item` at 0x7f03005a. There is no nested `String` class at all. The new views call into names that don't exist there. `AppContainerActivity` builds its drawer toggle with `Resource.String.drawer_open` and `Resource.String.drawer_close`. `NeurologistTabActivity` and `GuidelineActivity` inflate `Resource.Layout.dialog_host_fragment` and set `ActionBarTitle` or `tool_type_header` as the custom action bar view. The fragments will probably look up ids such as `sort_spinner`, `map_container_view`, `realtabcontent` and the `figure*` ids. The compile errors come from these missing constants, not from any logic in the views.

So the fix is to bring this class in line with the resources the new layouts and values files declare. I add the two summary drawables, `clinician_summary` and `patient_summary`. I add the new view ids, the nine new layouts, and a `String` class holding the two drawer strings. Each new value continues after the highest existing one of its type, as the aapt comments show: drawables 0x7f0200fc–fd, ids 0x7f0900bd–d3, layouts 0x7f03005b–63, strings starting at 0x7f0b0000. I do not renumber existing entries; `figure`, `figure_close_btn`, `map_layout` and the others keep their values. That matters because anything already compiled against those constants keeps working.

I considered defining the strings or ids locally in the activities, or looking them up by name at runtime with `GetIdentifier`. That would get past the compiler but scatter resource knowledge across views and lose compile-time checking. Keeping everything in the one class, with the same shape as the existing nested classes, is more consistent. The new `String` class gets the same static constructor calling `ResourceIdManager.UpdateIdValues` and a private constructor, exactly as `Layout` and `Raw` do. That way its values are refreshed at load like the rest.

Ordering follows the existing ordinal sort. The capitalised layout names (`ActionBarTitle`, `GuidelineFooterView`, `ImageElementView`, `NeurologistDetailActivity`, `NeurologistTabFragment`) sit before the lowercase `abc_*` entries. The camel-case ids like `figureClose` sit between `figure` and `figure_close_btn`. One id, `subpecialty_text_view`, looks misspelled next to `subspecialty_label`. Its name has to match whatever the layout XML declares, so I keep it as is rather than correct it here.

Other things need to line up, and I still need to check them. The layout XML files, the two summary drawables, and a strings resource with `drawer_open` and `drawer_close` must actually exist under the resources folder. Otherwise these constants point at nothing. `Resource.Id.fragment_container`, used by both host activities, and `drawer_layout`, `left_drawer` and `ic_drawer_light` need to be confirmed as already present. The presenter registration and `SlidingDrawerActionBarDrawerToggle` live elsewhere and are outside this class.

For verification, the main check is that the project builds with the new activities and fragments in place. Beyond that, a smoke test should launch `AppContainerActivity`, open and close the drawer and confirm the toggle works, open a guideline summary, and open the neurologist tabs. Any mismatch between a constant and the real resource shows up as a failed inflate or a null `FindViewById`. A small check that `Resources.GetResourceEntryName` returns the expected name for a few of the new ids would pin the mapping down directly.